Calling Play on a TweenerAnimationCurve throws NotImplementedException, so anything that starts one fails, and whoever waits on its onFinished callback never hears back. Playing it should run for a set time, which the inspector can tune, then report completion through onFinished. Calling Play again should start it over.

Today Play only throws NotImplementedException. The component already exposes onFinished and a lookup that finds an animation by id under a container, so callers can locate it and subscribe, but they can never get a completion out of it. I'll add a serialized duration, defaulting to 0.3 seconds, and an elapsed field that is negative while idle. Play sets elapsed to zero, which also restarts a run in progress. Update adds Time.deltaTime and, once elapsed reaches duration, goes back to idle before calling onFinished. Resetting first means a callback that calls Play again is not undone.

I'm keeping this time-based in Update to match the other tween components I'm filling in rather than using a coroutine. That way a disabled object simply pauses. A zero duration still finishes on the first frame after Play, not during Play itself, and a null onFinished is skipped. The using System import stays because Action needs it. Tests should pin down that onFinished fires exactly once, only after duration has passed, and that a replay restarts the timing.